The container style accessors index the per-state style array with bare numbers (0, 1, 2, 3). Nothing says that slot 2 is the disabled style or slot 1 the focused one unless you check the state enumeration. This makes the code hard to review. If the state ordering is ever changed, the accessors would silently read or write the wrong style. The getters, setters and the style-creation path should refer to each slot by the state it belongs to, so the mapping is self-evident and follows the enumeration. Behavior must stay the same.

Today GetStyleNormal, GetStyleFocused, GetStyleDisabled and GetStyleHot read FStyles[0], [1], [2] and [3]. The matching SetStyle* methods call Assign on the same literal slots. The style-creation routine passes Self.FStyles[0] as the parent style when it builds a non-base state style. These numbers only make sense against the order of TcxContainerStateItem. The reader has to know that csNormal, csActive, csDisabled and csHotTrack land on exactly those positions, and that "focused" corresponds to csActive.

The cleanest fix is to cast the enumeration member itself, for example (int)TcxContainerStateItem.csDisabled, wherever a slot is chosen. I considered adding private named integer constants for each slot. That would just duplicate the enumeration and could drift from it. Casting ties the index directly to the type that defines the states, and the related style code already compares State against TcxContainerStateItem.csDisabled. I am also replacing raw numbers with names in the neighbouring code: TColor casts become named colors, and the literal 10 in GetStyleValueCount and GetStyleValueName becomes the shared style-value-count constant. This is the same cleanup applied consistently.

This only preserves behavior if each enumeration member's ordinal matches the literal it replaces: csNormal 0, csActive 1, csDisabled 2, csHotTrack 3. I still need to confirm that against the enumeration declaration before relying on it. The focused accessor is the easiest place to slip, because its name does not match csActive. The parent passed during style creation must stay the normal-state slot. Apart from the disabled state's fixed colors, every other state inherits its defaults from it, as the ParentStyle.BorderColor and ParentStyle.Color fallbacks suggest. Any other code that indexes FStyles with literals should probably get the same treatment, and I will search for it.

A test should set a distinct style through each SetStyle* method, then check that the matching GetStyle* returns it and that the other three slots are untouched. It should also confirm that a newly created non-normal state style has the normal style as its parent.